Calls into the shared helpers in the UI layer are full of casts that do nothing. Values are cast to int when they are probably already int, data is cast to ItemDataBase when it probably already has that type, and lists are cast to the List type they already are. This noise hides the real conversions and invites copy-paste. Remove these casts everywhere without changing behaviour.

In SoulMainUI the calls pass soul.fiveType and fightSoul.fiveType to SetElementSprite, and temp.quality to CommonTools.SetElixirQuality, each behind an (int) cast. RewardGoodsCompare reads a.data and b.data through "as ItemDataBase". As I read the types, those fields are already int and ItemDataBase, so the casts are no-ops. The "as" form is the worse one: it suggests a conversion that might fail and give null, which would have to be handled, when there is no conversion at all. The same pattern repeats across many item classes. Examples are the qualityType arguments to SetQuality, career to SetCareerHead, shopId to SendShopReq, the cast on mContainer.container, and the List cast on conds.

I'm dropping each cast and not adding overloads or changing parameter types. The helpers already take what the callers hold, so the call sites are where the noise lives. The real risk is a field that is actually an enum, a long or a float. There, removing the cast would either fail to compile or pick a different overload. I still need to check each declaration before I touch it, for example that fiveType and quality are plain int. Where a cast does a real conversion, like the int comparison against MoneyTypeEnum, it stays. Since behaviour shouldn't change, a clean build is the main check. I'll also run a quick pass over the soul, shop and reward screens and confirm element sprites, quality frames and reward ordering by descending qualityType all look the same as before.